Two comments in the performance-tracking test setup are misleading. Nothing explains why the settings dialog is built. The coin shop comment says it is "the one dialog of the run shown here", but the run actually hides that dialog through its view. Whoever maintains this test needs comments that match what the setup does, so they don't misread the fixture's purpose.

The test loads game data with `GameData.Load` and builds the main canvas. It then creates the settings dialog prefab with `Dialog` and `SettingsView` and wires its toggles. It initializes `ViewPresentationManager` as the game scene's ApplicationController would, adds a `PerformanceTracker`, and creates the `CurrencyShopDialog` prefab with its `CurrencyShopView` and panels. The settings dialog block has no comment saying why it is there. It is the open dialog whose performance-tests button the player taps. The coin shop comment claims it is the one dialog shown in this run, which misstates its role. The prefab holds the coin shop's dialog, and the run hides it through its view.

This is a comment-only fix, and the test's behaviour stays the same. I am adding one line above `Views.MainCanvas()` that describes the settings dialog. I am rewording the coin shop comment to describe how the prefab holds the dialog and how the run hides it. I am not renaming variables or reshaping the setup, since the wiring is already right and only its explanation was off. Nothing else needs to change, and no new test is required.